The FTP response text boxes in the MP3Tool form (boxes 2 through 9) are each meant to show the application's own right-click menu, `contexMenu`. Today they cannot be relied on to do so, and the standard edit menu or a different menu could appear instead. All eight response panes should explicitly have no legacy context menu of their own, so that the shared custom menu is the only one configured for them. Users then get the same actions whichever FTP slot they right-click.

In the form's initialisation code, each of the response boxes `txtFTP2Response` through `txtFTP9Response` gets a WhiteSmoke background, is disabled, is set to multiline, and has `ContextMenuStrip` pointed at the shared `contexMenu`. Nothing says anything about the older `ContextMenu` property. On .NET Framework, a control can carry both the legacy `ContextMenu` and the newer `ContextMenuStrip`. When a legacy menu is present it probably wins. So whatever value `ContextMenu` holds decides which menu the user actually gets.

I want every response box to say outright that it has no legacy menu. I will set `ContextMenu` to null right after the `ContextMenuStrip` assignment, so that the strip is the only menu set on the control. I still need to check whether any other code in the project assigns a `ContextMenu` to these boxes at runtime. If it does, setting null here only fixes the initial state, and that other assignment will need to change as well.

I could instead loop over the response boxes in the form's constructor, or write a small TextBox subclass. But all the other per-box wiring already sits in this initialisation block, box by box. Keeping the new setting next to the `ContextMenuStrip` line makes the intent obvious and matches what is already there. There is a catch. Null is the default value of `ContextMenu`, so the visual designer will probably not serialise it. If someone edits the form in the designer, these lines may quietly disappear. If that matters, moving the reset into the constructor after `InitializeComponent` would make it survive, and I should consider that before settling.

There are a few edge cases. The legacy `ContextMenu` property exists only on .NET Framework WinForms. It was removed in later .NET versions, so this depends on the project's target framework, which I need to confirm. The boxes are also created with `Enabled = false`. Whether a right-click on a disabled text box shows any menu at all is a separate question from which menu is configured. I should check that behaviour on its own rather than assume this change addresses it. `txtFTP1Response` is outside this set, so I need to see how the first box is configured and whether it needs the same treatment for consistency.

A test should go through each of the eight response boxes. For each one it should confirm that `ContextMenuStrip` is `contexMenu` and that `ContextMenu` is null once the form has been constructed. A manual check should right-click each pane in its enabled state and confirm that the items from `contexMenu` appear, not the standard Cut, Copy and Paste menu.